The victory-particle and board-border code in GameEngine uses variable names that say the wrong thing. Every victory particle is held in a variable called `cubeBg`, as if it were a cube background. The same name is reused when HideVictoryParticle scans the view's children. The 9-unit shift applied to each border strip is called `scale`, although it is a position offset and not a scale. Anyone reading or tuning these effects is misled. I want the names to describe what the values really are, with no change to what appears on screen.

ShowVictoryParticle builds a frame of particles around the play area in two loops. The first loop steps i by 60 from 0 up to and including height / 2. Each pass instantiates gameVictoryParticlePrefab four times, parents each copy to GameView's transform, gives it a scale of one, and places it at x = ±width / 2, y = ±i, z = -10. Each copy is named "vParticle". The second loop runs while i < width / 2 and does the same along the top and bottom edges, at x = ±i, y = ±height / 2. In both loops the object is held in a local called `cubeBg`. That name reads like a leftover from the cube background setup, and a reader could think these are board tiles. HideVictoryParticle reuses `cubeBg` for whichever child it is inspecting. That child is any child of the view, and only some of them are particles.

The border routine has the same kind of problem. It declares `int scale = 9`, and the comment there already says this is an offset along the edge that lines the strip up with its rotated pivot. The bottom, top, left and right strips add or subtract it on x or y. The real scale of each strip is set separately, to 98x18 after MakePixelPerfect. So a local called `scale` sitting beside localScale calls is misleading, and someone tuning the sprite size could easily change the wrong number.

I want a pure rename. In the particle loops the local becomes `particle`. In HideVictoryParticle it becomes `child`, because the loop looks at every child before the "vParticle" name check picks which ones to destroy. The border offset becomes `borderOffset`. The four near-identical blocks in each loop obviously invite a helper that takes a position, and folding them together is tempting. I am leaving that for a separate step, so this change stays trivially reviewable and clearly has no effect on behaviour. The power-bullet code in another part of this partial class has the same vague-naming issue with `temp`, and I am renaming it to `bullet` at the same time.

Since GameEngine is a partial class, I need to check that none of the new names clashes with, or quietly shadows, a field or property declared in another part of the class. A local called `particle` or `child` that hides a field would still compile, but it would confuse the next reader. Inside each loop body `particle` is declared once and reassigned three times, and I am keeping that pattern. The "vParticle" name string must stay exactly as it is, because HideVictoryParticle finds the particles by that name. The -10 depth, the step of 60 and the loop bounds (<= in one loop, < in the other) also stay untouched. The comment about Destroy being deferred still holds for the renamed loop.

Nothing outside these methods should need to change, since every renamed identifier is local. The comments already explain the offset, and they now line up with its name.

Tests should confirm that nothing moved. The same number of "vParticle" objects should appear at the same local positions for a given width and height. HideVictoryParticle should remove only the children with that name. Each border strip should end up at the same position and rotation as before, shifted by 9 along its edge. A build with no new warnings about hidden members would cover the shadowing concern.